The section-creation window's code-behind is cluttered. Its helper types (configuration entries, saved config data, view templates, view family types, viewport types, sheet and schedule parameter items) are referred to inconsistently. Sometimes they carry the full `CreateSectionsWindow.` prefix and sometimes not, even inside one declaration. This makes the field list, loaders and config save/load code harder to read and review. I'd like these references made uniform and short, with no change in behaviour. Saved configuration XML files must keep loading and saving exactly as before.

Right now the window's fields, loader methods and config handlers spell the helper types in two ways. Sometimes they write `CreateSectionsWindow.ConfigItem`, `CreateSectionsWindow.TemplateItem`, `CreateSectionsWindow.ConfigData` and so on. Sometimes the same type appears bare. The mix even shows up in one statement: `_configs` is declared as `List<CreateSectionsWindow.ConfigItem>` but initialised with `new List<ConfigItem>()`. `SaveConfig` declares `CreateSectionsWindow.ConfigData data = new ConfigData`. `LoadSheetParameters` and `LoadScheduleParameters` do the same with their item lists, and the sheet loader already returns `Prepend(new SheetParameterItem ...)` unqualified. Because the bare names already compile in those places, they resolve to the same types from inside this class. These are probably types nested in `CreateSectionsWindow`, so the prefix adds nothing.

So this is a readability fix and not a functional one. I'll drop the qualifier everywhere in this file. That covers the field declarations for `_configs`, `_templates`, `_viewFamilyTypes`, `_viewportTypes`, `_sheetParameters` and `_scheduleParameters`. It also covers the return types and `Select` projections in `LoadTemplates`, `LoadSectionViewFamilyTypes` and `LoadViewportTypes`, including the default "(тип по умолчанию)" entry inserted at index 0. Finally it covers the config code: populating `_configs` from the XML files, the `DisplayMemberPath`/`SelectedValuePath` assignments, the `as ConfigItem` casts in `ConfigCombo_SelectionChanged`, the update handler and `DeleteConfig_Click`, the `ApplyConfig` parameter, and the `XmlSerializer` construction in both load and save.

The other direction would be to qualify everything consistently with the prefix. The code already leans toward the short form, though, since some constructors and the `Prepend` call are unqualified. The short form is also how nested types are normally written inside their own class. Adding prefixes would only lengthen already long LINQ chains. I'll go with the bare names.

The one thing I want to be sure of is that every bare name binds to the same type as before. Inside the class body, a nested type is found before any namespace-level type of the same name. So even if `CreateSections` has something else called `ConfigItem` or `ConfigData`, the lookup shouldn't change. I should still check the project quickly for look-alike names, just to be certain. `nameof(ConfigItem.Name)` and `nameof(ConfigItem.Path)` still produce the plain strings "Name" and "Path", so the combo box bindings stay the same. `typeof(ConfigData)` gives the identical `Type`, so the `XmlSerializer` root element and member mapping are unchanged, and existing XML files in `_configDir` stay compatible. `using FileStream`, the empty catch in the selection handler and all other logic stay as they are.

Nothing outside this file should need to change. Callers that reach these types from elsewhere would still have to write `CreateSectionsWindow.X`, and I'm not touching the type declarations or their accessibility. Whether any other file references them qualified is worth a glance, but it doesn't affect this edit.

For verification, the main check is that the project builds cleanly with no new warnings or ambiguity errors. Beyond that, a quick manual pass or a small test should confirm the behaviour. An XML config saved before the edit should still deserialize through `ConfigCombo_SelectionChanged` and apply the same checkbox states via `ApplyConfig`. A round-trip through `SaveConfig` and reload should reproduce the same data. The template, view family type and viewport type combos should still fill in the same order, with the default viewport entry first and the sheet parameter list still starting with the empty-name item.